Negative numbers decode wrong from the binary stream. Integers that set the sign flag in their first byte come back positive, and so do numbers with a fraction part. A value whose last byte is the last byte of the buffer also fails to decode. Both kinds of value should read correctly.

The integer reader takes the first byte and works out `sign` from bit 0x40. It clears that bit and then never uses `sign`, so a negative value returns its magnitude. The loop has a second bug. It runs while `ix < max_len`, but `ix` has already moved past the byte in `c`. So when the last byte in the buffer ends the number, the loop quits before looking at it and returns false. The first read also has no bounds check at all. I will check `ix` against `max_len` before the first read, let the loop handle the byte at the end, break out before reading beyond `max_len`, and give back `-x` when the flag is set.

Once the integer reader returns signed values, the fraction reader breaks. It adds the fraction to `upper`, so -37 plus .5 gives -36.5. I will add the fraction to the absolute value and then negate. I take the sign from the flag bit of the first byte, `buf[ix_p]`, and not from whether `upper` is negative. For -0.5 the integer part is zero and carries no sign. Reading `buf[ix_p]` only works if `ix_p` still points at the start of the number at that point, which it probably does, since it is only updated afterwards. Tests should cover these cases: an empty buffer, a value whose final byte ends the buffer, a negative integer, -37.5 encoded as 0x65 0x40, and -0.5.